The streaming tile loaders refer to the centre member of CardinalDirection by different names: C, center, CD_CENTER, CENTER, directionCenter. Only one can match the enum, so the rest don't compile. The centre-slot checks should all use the enum's actual name, Center, so the project builds.

In this loader the centre-slot check compares cd against CardinalDirection.C. That check appears twice: once before the first asset is requested, where loadingComplete_Center is cleared, and once after every yield has returned, where the flag is set back to true. The partial completeStreaming class is split across many files, and each file spells the centre member differently. With a single CardinalDirection enum, at most one spelling can resolve. I'm standardising on Center and renaming the comparisons, rather than adding alias members to the enum, because aliases would leave the inconsistency in place.

Behaviour must not change. Only the centre slot touches the flag, it is cleared before any load and set after the last one, and other directions leave it untouched. The remaining partial files still need the same rename, and I still need to check that the enum declares Center. A test should confirm that the flag is false during a centre load, true afterwards, and unaffected by loads for other directions.